The challenge-tower bar widgets each cache their loaded pronunciation clip under a different, unclear field name: `ocu` here, and `_wordAudioClip` or `_charData` in the sibling bars. The clips mean the same thing in every bar, but nothing signals that, and shared code cannot rely on one member. I want one consistently named cached clip across the bars. Behaviour must not change: loading, caching, disposal handling, the guide loop and the correct-answer playback should all stay as they are.

Today `FirstReadQuestion` loads the clip for `_wordText.text` through `_towerProxy.LoadWordAudioFormPronunciation` only when `ocu` is null, and keeps it for later calls. It then returns if `IsDisposed`. This check sits after the load branch, so a cached clip on a disposed widget also never starts the loop. If the clip is still null it logs with `Log.Info`. The guide coroutine plays the prompt line and then `ocu` only when it is non-null, and `SetRightState` plays `ocu` under the same null guard. The sibling bars do the same job with `_wordAudioClip` or `_charData`. I am renaming all of them to `_currentClip`. Since none of these bars declares that field in the parts I'm editing, it is probably held by the shared bar base class, and I still need to check that the base declares it with an `AudioClip`-compatible type and that no leftover declaration of `ocu` remains to shadow it. I am also adding `using XPI;` so that the unqualified `Log.Info` resolves the same way it does in the other bars, which qualify it with `XPI.`.

I am keeping the rename mechanical. Each bar keeps its own disposal placement and missing-clip policy: here the loop still runs and skips the spoken word. A test should check three things. A second `FirstReadQuestion` reuses the cached clip without loading again. A missing clip logs and the loop skips the word. `SetRightState` plays nothing when the clip is null.